When a downloaded variable's entry start falls inside a description line, that line is marked with the entry position. Later lines can then be marked too, even though the entry starts only once. The entry marker should appear on exactly one line, the one that contains the position.

Right now, while walking the description lines, `variable.entryStart` is reduced by each line's length plus one as long as it exceeds the current line's length. Once it no longer exceeds it, `textzeile.BeginnEintrag` is set from it, but `entryStart` stays unchanged. The next line sees the same positive value. If that value is within the next line's length, that line gets `BeginnEintrag` as well. If it is larger, the value is reduced again and a line even further down can be marked. Either way, more than one line can carry the marker.

The fix is to set `entryStart` to 0 after marking, so the existing `> 0` guard skips every later line. A separate "found" flag would also work, but the code already mutates the downloaded object, and zero is already the value that means "no entry". I will update the comment to say this. A test should cover an offset that lands on the first line when a shorter second line follows, and check that only that line gets `BeginnEintrag`. A second case should land on a middle line and check that no earlier or later line is marked.